Client query breaks when the user picks an SMS column (such as Mobile from TBLCDSLCLSMS) and then a date column from the client master (such as Birth Date). The generated SQL gets a stray comma in the select list, so the query fails. The date column should follow the BO Name column cleanly, whatever order the columns were chosen in.

In the DAL query builder, a date column from the master table is formatted with to_char(...,'dd/MM/yyyy') and an alias. It is then joined onto the TBLCDSLCLMAST select string with a comma unless its index is 0. That index is the position in the whole chosen-column list, not in the master part. When an SMS column comes first, the first master column has i == 1 and gets a leading comma. The master string then starts with a comma, which probably lands straight after "BO Name" and yields invalid SQL. The fix is to decide by whether the master string is still empty, not by the index. The same i == 0 pattern may sit in the non-date branch and in the SMS branch, so those need a look too.

I'll pin this with a test that calls GetQueryClients with an SMS column and then DBIRTHDATE. The test checks that the command text sent for the "order by" query contains "\"BO Name\", to_char(TBLCDSLCLMAST.DBIRTHDATE", with no doubled comma.